The property conveyance type collection proxy still declares the placeholder XML namespace in its binding and in every operation. It uses that namespace for SOAP actions and for request and response elements. The deployed services use the real company namespace, so these calls go out with actions and element names the service does not recognise and fail to match. Every operation in this proxy should use the same namespace the services publish, and so should its sibling property proxies. Client calls should then line up with the service again. Operation and element names must not change.

Right now PropertyConveyanceTypeCollectionService has the placeholder namespace in its WebServiceBindingAttribute. Each SoapDocumentMethodAttribute repeats it three times: as the prefix of the SOAP action, as RequestNamespace, and as ResponseNamespace. With document/literal wrapped calls, the action header and the namespace of the wrapper element are what the service dispatches on. Both are built from that placeholder, so a service publishing under the company namespace probably rejects or misroutes every call from this proxy. The local part of each name can be right and it still won't help.

The cause is only that namespace string. RequestElementName, ResponseElementName, the return element names and the MessageName overloads (Load1, Load2, Load3, LoadSlim1, LoadSlim2) are already what the service expects, and the comments in the file warn that they must match character for character. I leave every one of them alone, including the odd "OrderyBy" spelling. That spelling is part of the agreed name, and fixing it on the client alone would break the match. The only edit is swapping the namespace in the binding, in every action prefix, and in every request and response namespace, across Load, Update, the search, order-by and max-record Load variants, the three LoadSlim variants, and GetLastResult.

I could pull the namespace into a single constant and have the attributes refer to it, since attribute arguments accept constants. The sibling proxies, though, each spell the namespace out in place, and they are changing the same way: the facade link collection and parcel status proxies get the same swap, and the county proxy moves from a different placeholder to the same company namespace. Changing only this file to a constant would make it the odd one out. Keeping the literal form means a search across the proxies shows at once which ones are still on a placeholder. Setting the Url at runtime doesn't help here, because the namespace and action come from the attributes, not from the endpoint.

A few spots need care. Three LoadSlim attributes build the action from two string constants joined at compile time. The namespace sits in the first constant, so that is where it changes, and the suffix stays as it is, including the empty suffix on plain LoadSlim. GetLastResult has no explicit element names, so its wrapper elements come from the method name, but its action and both namespaces still carry the placeholder and need the same swap. Every occurrence has to change together. A single missed RequestNamespace would give a call whose action matches while its body element sits in the wrong namespace, and that is harder to spot than a plain failure.

Other files are part of this too. Further proxies are changing alongside this one, and I still need to check whether any server-side WebService declarations, config, or hand-written SOAP envelopes in the project carry the old namespace. If the services themselves still published the placeholder, this change would break the client instead of fixing it. So I have to confirm what the service description actually declares before relying on it.

For a test, I would reflect over the proxy types in this namespace. Each SoapDocumentMethodAttribute should have RequestNamespace and ResponseNamespace equal to the class's WebServiceBindingAttribute namespace, and its action should start with that namespace. That check would catch a partially edited attribute. A second check should pin the element names for this proxy to their current values, so the rename can't quietly change them. Where a test service is available, one call such as GetLastResult should round-trip through dispatch.